The test file for the MelleRen device classes writes out full namespace paths everywhere it touches marshalling, file and path helpers, and wait handles: System.Runtime.InteropServices.Marshal, System.IO.Path, System.IO.File, System.IO.FileInfo, System.IO.MemoryStream and System.Threading.ManualResetEvent. This makes many assertions long and hard to scan, and it hides what each test actually checks. The tests should read cleanly, with these types referred to by their short names, while every test keeps doing exactly what it does today. No test behaviour or coverage should change.

At the top of the file, only System, System.Collections.Generic, MelleRen and Xunit are imported. Every use of Marshal, Path, File, FileInfo, MemoryStream and ManualResetEvent therefore carries its full namespace. That includes the Range and Pos helpers, which turn delegates into function pointers, the buffer allocate, write, read and free sequences in the trigger, image and socket tests, the Bmp and Firmware helpers, and the wait handles in the event tests. The code is correct, but the noise crowds out the actual assertions.

My fix is to import System.IO, System.Runtime.InteropServices and System.Threading and then shorten each qualified reference to its bare type name. I could instead add using aliases for only the handful of types involved. Whole namespace imports are the usual convention in C# test code, though, and the file already uses that form for System.Collections.Generic.

Before I rely on the short names I need to check for collisions. MelleRen is imported, and it has device and protocol types. I should confirm it defines nothing called Path, File, Marshal, FileInfo, MemoryStream or ManualResetEvent. Any such type would make the short names ambiguous or bind them to the wrong thing. Xunit has no such names as far as I know, but the compiler will tell me.

System.Threading brings in a Timer. That only matters if the file names Timer directly, and it probably doesn't. I'll leave System.Drawing alone: its Bitmap, Image and ImageFormat references stay fully qualified. Image is a generic enough name that it might clash with something in MelleRen or with local variables named image, so keeping System.Drawing.Image spelled out avoids that. The same goes for System.Text.Encoding in the socket test, which I'm not touching. None of this changes runtime behaviour. GetFunctionPointerForDelegate, AllocHGlobal, PtrToStringAnsi, Copy and FreeHGlobal resolve to the same methods, and the mSetRange and mSetPos fields still keep the delegates alive.

A related cleanup comes along with it. In the other file, the summary comment on SendCommand has one overlong line, so I'm rewrapping it without changing its wording: a return code of 1 is success, the nResultLen bytes become text, and the timer stays disabled if an exception is thrown because the catch block does not re-enable it. The text stays identical. Only the line breaks move.

Nothing new needs testing here. The check is that the test project still compiles without ambiguity errors and that the whole suite behaves as before. The assertions that matter most are the ones whose arguments I'm reformatting. The 6-byte trigger read has to still produce ">EVT-42". The serial image read has to still match the FileInfo length of the temp file. The S19 flash test has to still end its position callbacks at the file length. If all of these stay as they are, the edit did nothing but shorten names.